The app doesn't build because several view models point at the logged-out page through namespaces that no longer match where it lives. The add-device screen's forbidden handling is one of them. The references should resolve to the page's real location, so that a forbidden response sends the user to the logged-out page again.

In the add-device view model, both ForbiddenException handlers navigate with nameof(callerio.biOnyx.Mobile.Views.UserLoggedOutPage). The first resets IsRefreshing and the second resets IsBusy before navigating. Other view models reach the same page through still other paths, such as Views.UserManagement.UserLoggedOut and Users.SignInOut. Those paths probably no longer resolve, since the page now sits under Views.SystemChoice.SystemForbidden. nameof only yields the simple type name, so the route string itself does not change. The problem is compilation, not the route.

The fix is to fully qualify both references as callerio.biOnyx.Mobile.Views.SystemChoice.SystemForbidden.UserLoggedOutPage. I am not adding a using directive, because that could clash with other page types in the file. The same correction is needed in the telemetry consent and setup choice view models. A test only needs to check that a ForbiddenException navigates to "UserLoggedOutPage" and clears the busy or refreshing flag.